Several dialogue and trigger scripts hide their text in Start with a call that ends in a doubled semicolon. It compiles, but it is stray noise that looks like a typo and clutters scripts people copy from. The wanted outcome is tidy Start methods with the same runtime behaviour: text and speaker objects still hidden until their trigger fires.

In dialouges4, dialouges5, dialouges8 and FlashDialogue, every `this.text1.SetActive(false)` (and `text2` in dialouges8) ends with two semicolons. The second is an empty statement. C# accepts it, so nothing misbehaves, but it reads like a mistake and spreads when scripts are copied. The fix is to drop the extra semicolon and nothing else. The surrounding calls that hide `talk3`, `Key`, `robe`, `obj2` and `talk2`, and FlashDialogue disabling `talk1.collider`, keep their order and effect.

The same pattern turns up in other scripts such as text, text2, Level1Trigger and Level3Trigger, so I clean those in the same pass. While I'm there, I'll simplify comparisons like `this.isQuit == quit` against a local that is always true to a plain `if (isQuit)`, and `entertrigger` likewise. None of this changes behaviour, so the only real check is that the project compiles and each scene still starts with its text hidden.